Loading entities by id through these lookup methods works for employees, but fails for any other entity type because no query is ever built for them. Any entity type should load by its ids, while employees keep their current active-only filtering and name projection.

Both lookup methods build their criteria only inside the employee-specific branch. In the first method that branch adds Restrictions.Eq("Ativo", true) so inactive employees are excluded. In the second it projects Id and Nome into Funcionario through FullAliasToBeanResultTransformer. Afterwards both methods unconditionally call criteria.Add(Restrictions.In("Id", consultaEntidades.Keys)) and List<T>(). When T is not an employee, nothing has assigned criteria, so that shared tail probably hits a null reference. The sibling business class has the same shape with iCriteria, so it needs the identical fix.

I could create a plain criteria before the branch and let the employee branch refine it. That would mean reworking how the employee criteria is assembled, and it risks changing the projection behaviour. The smaller change is an else branch that sets criteria to Sistema.Sessao.CreateCriteria<T>(), with no extra restrictions, so the shared id filter applies to it.

A test should do two things. First, request a non-employee type and check that every entity whose id is in the keys comes back in full. Second, confirm that the employee path still drops inactive records in the first method and still returns only the projected fields in the second.